The check-calculation error list currently gets an entry for every detail row, even rows with no errors, and at block tops a row can appear twice, once with no error data. The list should only hold rows that actually have errors, so callers see real problems only.

Right now the loop adds an entry to errorList keyed by item.MeisaiInfo.GYO_NO with Name set to null when it hits a block-top row. Later, after running the per-row checks, it adds a second entry for the same GYO_NO holding err1, whether or not err1 has anything in it. A block-top row therefore yields two pairs, one with a null list. Every other row yields a pair even when it is clean. Anything reading errorList probably has to skip nulls and empty lists, or it treats clean rows as errors.

I'll drop the null placeholder at the block-top stage and add the end-of-loop entry only when err1.Any() is true. A row then shows up only if it has errors, and only once. I'm keeping the rest of the block-top handling, such as isBlockTop and blockCount. Callers that index errorList by row position, or expect one entry per row, still need a look. A test should check that a clean row produces no entry, that a block-top row with errors produces exactly one entry with a non-null list, and that no entry ever has a null Name.